When the program starts, the main window does not come back the way the user left it. Its position and size are lost, and the connection, e-mail, SMS and collection-rule fields on the settings tabs start empty even though they were saved. The window should reopen where it was, with every settings control showing the value last saved for it. The templates, the debtor list and both message queues should then load. If the database cannot be reached, the user should see the error and still be able to open the settings tabs and fix the connection.

Form1 has a constructor that only calls InitializeComponent. Nothing runs at startup to read Properties.Settings.Default back into the controls. The values are written on save, probably by buttonZapisz_Click_1, but never read again, so each launch starts blank. I want a Load handler that restores the window, fills the controls and then loads the data. That also needs a check that the designer subscribes the handler to the form's Load event.

Some setting names do not match their controls. txtserwer reads user2, txtlogin reads password2, txtemail reads server2, txthaslo reads baza2 and txtport reads server3. I won't rename them. Each control has to read back exactly the setting the save handler writes it to, or a save followed by a load would shuffle values between fields. Renaming settings would also orphan values users have already stored. Before I rely on this mapping, I still need to check it against buttonZapisz_Click_1.

The order matters. Window geometry is restored only when the saved width w is greater than zero, so a first run with no stored size keeps the designer's layout. All controls are filled before any query runs, because szablony, btLista_Click, wiadomosci and wiadomosciSMS probably build their connection and mode from those controls, such as cbWspolpraca, liczbadni and chKFS. Those four calls go together inside one try/catch that shows ex.Message. A bad server or login then gives a message box, and the settings tabs stay usable, instead of the form failing to open. The uruchamiam flag is cleared at the very end, after the catch, so it is reset even after an error. It probably keeps change handlers quiet while the controls are being filled. One edge I note is that NumericUpDown.Value throws if the stored day counts fall outside the control's range. Those assignments run before the try, so I should check that the ranges cover what the save side can store.

A test should confirm that a save-then-restart round trip brings back each control's value, including the mismatched names and the checkboxes. It should check that a zero stored width leaves the default size. It should also make the database unreachable and check that the message appears, the form opens and uruchamiam ends up false.